The options screen's quality buttons and the main menu's startup restore pass bare numbers (2, 3, 5) to QualitySettings.SetQualityLevel and PlayerPrefs "Quality". The code only holds together because of a comment saying these match the Simple, Good and Fantastic levels that the highlight check tests. That link is easy to break: a changed button value would save one level while highlighting another. The wanted outcome is that each button and the menu default name their level directly, so the set, saved and checked values cannot drift apart.

Today the options screen decides which quality button to highlight by comparing QualitySettings.currentLevel with QualityLevel.Simple and the other named levels. The three buttons, though, call SetQualityLevel(2,true), (3,true) and (5,true) and save the same integers under the "Quality" key. MainMenu.Start restores with PlayerPrefs.GetInt("Quality",5). The only thing tying 2/3/5 to Simple/Good/Fantastic is a comment asking readers to change them together. That is the fragility. Someone editing one side, or reading the code cold, has to trust the comment.

I'll write each integer as a cast of the enum member: (int)QualityLevel.Simple, Good and Fantastic. This covers the SetQualityLevel calls, the PlayerPrefs writes and the GetInt default in MainMenu. I prefer this to adding local constants, because the enum is already what the highlight check compares against, so one source of truth suffices. The comment warning about indices then shrinks to a note that the buttons and the check use the same levels. MainMenu's summary should say "Fantastic" rather than "level 5". The saved values stay whatever the casts evaluate to. The old comment says these are 2, 3 and 5, which I still need to confirm against the enum before relying on it. Otherwise existing players' stored preferences would map to a different level.

A test should pin that pressing each button leaves currentLevel equal to the matching QualityLevel and stores the same integer in "Quality". It should also check that an empty PlayerPrefs restores Fantastic on startup.